The map type used for serialising geometry is being renamed across the project, from GalvatecMap to HsbMap in the lordaLio.Collections namespace. The cut-plane helpers still declare their parameters and locals with the old name, so this file falls out of step with the simple-body, CSG brep, CSG quader and quader-body helpers that are moving over together. The cut-plane serialisation code should use the new map type everywhere. The stored layout ("cutPlane[]" holding "cutPlane" entries with "ptOrg") must not change, so existing data still reads back the same.

AddCutPlanesBodyContent returns early when the cut planes are null or empty. Otherwise it builds a "cutPlane[]" sub-map and adds one "cutPlane" map per plane. Each of those stores ptOrg with kRelativeCoordSys, and the normal is stored as a second point. TryGetCutPlanes clears the target planes first. It looks up "cutPlane[]", returns if that is missing, and otherwise walks the "cutPlane" entries. All of this is typed against GalvatecMap: the two public or internal signatures, the locals, and the generic argument to GetEntries.

The map type is being renamed to HsbMap. The other helpers are moving to the new name at the same time, and QuaderBodyHelper.AddQuaderBodyContent calls CutPlanesHelper.AddCutPlanesBodyContent with an HsbMap. So this file has to switch too, or the call no longer matches. I keep it a pure type rename. The keys, the early return, the Clear-before-read order and the transformation type all stay exactly as they are. That keeps previously saved maps compatible and keeps this change easy to review. I'm not adding a shim or alias for the old name, because the helpers being shown all move to HsbMap together.

Other callers of TryGetCutPlanes probably exist, and they still need checking so they pass an HsbMap. A test should write a QuaderBody with a few cut planes, read it back, and compare the origins and normals. It should also cover the edge cases: null or empty planes write no "cutPlane[]" at all, and reading a map without that key leaves the target planes empty.